Several local variables in the workbook processor's cell-editing code have names that no longer describe what they hold, which makes the quantity-editing paths harder to read and review. The unit abbreviation sent with a quantity modify command is called a "quantifier", the workbook control is called a "treelist", and the set of selected quantity types in the multi-cell edit loop is called "blind types". These should be renamed to say plainly what they are. Behaviour must stay exactly the same: the same commands, arguments and cell-info updates as today.

When a quantity-one or quantity-two cell is committed, the handler takes the entity's quantity, starts from its UomAbbreviation and, if the UOM is UOMUnknown, swaps in UnitProvider.GetDefaultUnit for the column's unit type before calling CommandSender.SendQuantityModifyCmd with TakeoffQuantityType.One or Two. The value passed as the last argument sits in a local called quantifier, which suggests a numeric factor rather than a unit string. Further down, the focused-cell path prefixes the formula with "=" and writes it through a WorkbookControl held in a local named treelist, a name that describes a widget type rather than this control. In the multi-cell edit loop, the collection of selected TakeoffQuantityType values is named quantityBlindTypes, though the comment above it talks about selected quantities.

I am renaming these to unitAbbreviation, workbookControl and selectedTypes. They are all method-local, so a rename keeps each one in a single scope and needs no signature or interface change. I am keeping the logic untouched, including the order of the null check and the property read, so the work stays a pure rename and can be reviewed line by line. Any behavioural question about those statements is a separate piece of work. Both quantity branches get the same name so they keep reading alike.

Because nothing observable changes, no new test is needed. The existing tests should still pass: an unknown-UOM quantity gets the column's default unit, a known unit is passed through unchanged, and the focused-cell header receives the "="-prefixed formula. A quick search for leftover uses of the old names in the same methods will check that none remain.